The tests define their own helper for making a named child object with a component attached, but the program's setup code already has one that does the same thing. Remove the duplicate so tests and setup share one helper and cannot drift apart.

World.Make<T> and Program.Add<T> have the same signature and the same purpose: create a named GameObject, parent it, and attach T. Add goes through Child, so any parenting behaviour Child has is what the scene wiring gets, while the tests exercise their own copy. I'll make Add public, delete World.Make, and move the callers in ServicesTests and SkinTests to Program.Add. These include the ones with no parent and the ones that pass a transform, such as the FPS counter label and the skeleton under the play button. Other callers in files I haven't opened still need a look. I'm keeping Add rather than Make because the setup code depends on it already.

While I'm in this code, the mini skill icon wiring is awkward. It builds the icon under an unnamed parent expression and then reaches back through transform.parent.parent to attach that parent to the card. I'll create the SkillIconParent transform first, parent it to t, and then add the SkillIcon under it. The resulting hierarchy should be the same. The existing tests should still pass, with each label and skeleton ending up where the test reads it from.